The mMail tests each create a temporary working folder through Programa.PastaTemporaria and write config and attachment files into it. They never remove that folder, so every run leaves files behind. Each test should clean up its own folder when it finishes.

Today MMailTests takes a `pasta` from Programa.PastaTemporaria() for each test instance. The constructor writes a.txt and b.txt there, and Configura writes email.config with the SMTP settings, including the password. Nothing deletes the folder afterwards. The ServidorSmtp fixture is IDisposable, but it only owns the shared server. The per-test folder has no owner, so leftovers pile up in the temp area and can leak state between runs.

xUnit creates a new instance of the test class for each test and calls Dispose on it when the class implements IDisposable. So I make MMailTests IDisposable and delete `pasta` recursively in Dispose. Putting this in the class fixture would be wrong, because the folder is per test, not shared. The AssinaXMLTests class has the same pattern and gets the same fix. Dispose runs even when a test fails. A recursive delete will probably throw if a file is still open, for example if the mMail form still holds an attachment. That is worth checking with a test run under xvfb-run.